The clock screen parses its yellow background from a hex string locally, separate from the yellow used elsewhere in the display. The background should come from one shared yellow value, so the screen stays consistent and a later colour change is made in a single place.

Right now the setup code in this activity builds a local Color by calling Color.ParseColor on "#fffeffa5" just after SetContentView. It then applies that to lClock with SetBackgroundColor. The literal lives only inside this method. So if the yellow changes, this copy can drift from any other place that uses the same shade. It also re-parses the string every time the view is created. ClockDisplay probably already has, or will have, a static cYellow colour. I'd like the layout background to use that, not keep its own copy.

The simplest change is to delete the local yellow variable and pass ClockDisplay.cYellow straight into lClock.SetBackgroundColor. Nothing else in the method uses that variable. The text sizes and view lookups stay as they are. I still need to confirm that cYellow exists, is static, is typed as Color, and carries the same ARGB value. If it does, the screen looks exactly the same. A quick visual check that the background matches the old shade is the main thing a test should pin down.